In the road-data parsing of DataRoads, the parsed IDs that fill RocketObstacleId and NextRoadList are held in a local named `ret`. That name says nothing about what the value is. The wanted result is descriptive local names, making the table-loading code easier to read, with no change in behaviour.

Two loops in DataRoads each split a config string and parse every piece into an int named `ret`. The first splits rocketInfo on '|' and parses with int.Parse. The second walks strs and converts with System.Convert.ToInt32. Each keeps only values greater than zero and adds them to RocketObstacleId or NextRoadList. The name `ret` reads like a return value, not an ID. In DataRoadsFrame.getRandRoad the same kind of vague name, `dd`, holds the chosen road. Together they make the road-selection code harder to follow.

I'll rename the locals to rocketId and roadId, and `dd` to road in the frame class. I'm not pulling the two loops into a shared helper, because they parse differently and I want a pure rename. The parse calls, the `> 0` filter, the list targets and the null-logging path in getRandRoad all stay exactly as they are. Existing tests of parsed lists should pass unchanged.